Game tests reach a table by typing a raw scene command. Most never leave the table once their assertions pass, so the trip back to the main menu goes untested. Each test should enter a game the normal way and then leave it the way a player does, ending back in the lobby. The errors check should cover that exit path as well.

Right now the CardRoulette tests, like the other game suites, reach the table with H.Do("scene " + scene) and then wait for the SmartFox room to match. Each test ends with Assert.Empty(EngineLoop.Errors) while still seated. A few suites, such as AndarBahar and SpAmRoulette, already leave by hand: they click a button, then wait until H.Scene is "MainMenu" and, in one case, until the room is too. That wait is copied from test to test. I'll move entering and leaving into two harness helpers, H.Open(scene) and H.Leave(action). Both suites then share one definition of "back in the lobby" instead of each repeating its own wait.

For CardRoulette, the Rebet test and the hand-history test each leave through "call GameLogic LevelSelect", the way the other games leave through their own button or controller. I put the leave before the errors assertion, so any exception raised during teardown fails that test. The FunTargetTimer case needs a note: its Leave button is greyed out during the red zone.